When the clock runs in 24-hour mode, the weather is stuck on heavy rain. Every frame forces it back, so the game always starts under Heavy Rain and any other weather change gets overridden right away. Weather should start as the default (Sunny) and stay on whatever it is set to.

In ClockUniStorm's update path, when use12hourclock is false, the code writes the time text and then calls changeWeather(weatherType.HeavyRainNoThunder). Its own comment says this runs every frame, so InstantWeather fires once per frame for as long as the flag is off. That is why the weather test currently expects "Heavy Rain" right after the tutorial. It also means any weather change, whether from gameplay or from a test, is overwritten on the next frame. The fix is to drop that forced call entirely. I considered guarding it so it runs only once, but nothing says the 24-hour mode should default to rain, so there is nothing worth keeping. The clock text update stays as it is, and the 12-hour branch is unaffected.

For the test, the first weather assertion changes to the default "Sunny". Then I send changeWeather Foggy to the Clock object, wait a second, and assert "Current Weather:Foggy". That check pins down the real regression, because a per-frame override would push the weather back to heavy rain before the assertion runs.